The tile size of 16 is hard-coded in several places on the client. The world-tile helper uses it for world-to-tile conversion, camera-center lookup and visible-tile iteration, and the shared drawing handler uses it for construction placement previews. Because each copy is separate, changing the tile size or keeping client and shared code in step means hunting down every literal. If one is missed, the maths breaks without any warning. All of these spots should draw the tile size from one shared definition so they cannot drift apart.

Right now `ClientWorldTileHelper` divides world positions by `16f` in both `GetWorldTilePos` overloads (the `WorldTile[,]` one and the `string[,]` one) and in `GetCameraCenterWorldTile`. Two of its camera-based iteration routines declare a local `int tileSize = 16` and then divide the camera's `CurrentX`/`CurrentY` by it to get a starting tile offset. `SharedDrawingHandler` has its own `var tileSize = 16` for scaling the placement top-left tile into pixels. Every one of these is the same magic number repeated, with nothing tying them together.

I'll point all of them at `SharedGlobals.TileSize` and add `using Shared;` where it's needed. A shared constant is a better choice than a client-only one in `Globals`, because the drawing handler sits on the shared side, and server-side tile logic will probably want the same value. One type detail needs care. The float divisions currently divide by `16f`. If `TileSize` is an int, dividing a `Vector2` by it still yields a float vector through the implicit conversion, so the fractional tile position is kept. The local `int tileSize` declarations also stay valid as long as the constant is an int. I need to confirm the constant's type matches both uses.

The edge cases should behave as before. Negative positions are still rejected before the int cast, which truncates toward zero, so the existing comment about -0.5 mapping to tile 0 still holds. After this I should search the project for any other bare `16` or `16f` tied to tiles, such as rendering, collision or the server. A test should pin `GetWorldTilePos` at tile boundaries: a position just under one tile width maps to tile 0, exactly one tile width maps to tile 1, and a small negative value returns null.